ExternalAccessUsersSender still depends on the older active-execution DAO contract and on GlobalPreferences.SendDiagnosticsLog for its diagnostics. The surrounding workers now use a shared data-access contract and a common logging entry point. This sender should use them too, so it builds and behaves like the other senders without changing how it sends or logs.

Today the sender keeps a field typed as IActiveExecutionDao. The public constructor wires in ActiveExecutionDAO(connection) and UsageEventSender(connection) and chains to an internal constructor that takes both dependencies, presumably so tests can inject fakes. Its log helper calls atendimento.Solbenor.Contabil.Database.DAO.Global.GlobalPreferences.SendDiagnosticsLog with the message, the current thread name, the routine name, the log type and a null MultiConexaoSybase, all inside a try with a bare catch. Elsewhere, callers of the same kind already log through global::꽀.꼟.꽀 and read IsDataCenter from global::꽀.꼟.꼨꼣. So this class is the one still on the old path.

I'll change the field and the internal constructor to take 꾈.꾈꼰 (the name is unclear, but it is the contract the replacement implements). The default becomes AgenteComunicacao.EnvioUsuariosAcessoExterno(connection), and logging goes through global::꽀.꼟.꽀 with the same arguments and the same swallowing catch. I won't add an adapter around the old interface, because that would keep two parallel paths alive. I still need to confirm that EnvioUsuariosAcessoExterno implements 꾈.꾈꼰 and offers the members the sender calls. Any tests or other callers that pass an IActiveExecutionDao into the internal constructor probably need updating. A test should pin down three things: the public constructor still builds from a connection, the internal constructor accepts a fake 꾈.꾈꼰, and a throwing logger never escapes the log helper.